In WebSocketProxy's message-parsing routine, the buffer that holds one complete extracted message is called `tmp`. That name hides its purpose and makes the framing logic harder to follow. I want the variable named for what it holds, with parsing behavior left exactly as it is.

The parser reads a length from the head of `_buff`. If enough bytes are present, it allocates an array of `headLen` bytes and copies the payload into it from offset 2. It then shifts the rest of `_buff` down and reduces `_position` by `headLen + 2`. If `_luaTable` is set, the array is wrapped in a ConvertByteBuffer, put into a SocketData, and queued as an "OnData" Lua call. Calling that array `tmp` suggests it is a scratch buffer, but it is the message handed to Lua. `msgBytes` says that.

This is a local rename only, so I change the declaration and its two uses and nothing else. The copy offsets, the shift of the leftover bytes and the `_position` arithmetic must stay character-for-character the same. No other file refers to a local variable. No new test is needed beyond checking that it compiles and that a framed message still reaches OnData with the same bytes.